Callers cannot ask the data layer for the jobs assigned to one user that are in certain statuses. They have to load every job for the user and filter in memory. The data layer should answer this directly, taking any number of status ids.

The Job data-access class has lookups such as GetCountByUserId, but none that narrows a user's jobs by status. The other data-access classes are gaining multi-id lookups in the same shape. Each builds an IN clause from IdListToParameterList, opens a SQLiteConnection on IO.DatabaseFilePath, queries, and on SQLiteException logs through Logging.SaveException and returns null. I follow that shape so callers get the same null-on-error contract. The user id goes in as a real "?" parameter, and the status list goes through IdListToParameterList like its siblings. I take the statuses as params int[] so callers can write single or several ids inline.

I still need to check what an empty status list produces in the IN clause, since a call with no statuses may be valid at the call site. The connection type probably resolves to the base class's nested SQLiteConnection, which stores dates as ticks. A test should seed one user's jobs across several statuses plus another user's jobs, and check that only that user's jobs with the requested statuses come back, for one status and for several.